The SDK core code is cluttered with redundant casts and throwaway locals. Values get cast to the type they already have, such as the plugin properties dictionary, and results get stored in a local only to be returned on the next line. This makes the methods harder to read and suggests conversions that never happen. The methods that get baselines, save or modify task sequence settings, and retrieve plugin settings should read cleanly. Their behaviour must not change: the same results are returned and the same errors are logged.

In the baseline lookup, GetConfigurationItem is called with version 0 and cast to BaselineConfigurationItem. The result goes into a local, ConfigurationBaseline, which is then returned. In the settings-modify path, CreatePluginSettings gets sPluginPropertiesDictionary wrapped in an explicit Dictionary<string, object> cast. ModifyPluginSettings's result is parked in Result before it is returned. The retrieve path does the same with result. None of these locals is used for anything else, so I return the expressions directly.

I have to be careful with the casts. The BaselineConfigurationItem cast is not redundant. It narrows the return of GetConfigurationItem, and the comment notes that a non-baseline item throws InvalidCastException there, so it stays. The cast on sPluginPropertiesDictionary only compiles away if that field is already declared as Dictionary<string, object>. I need to confirm its declaration on the plugin base before dropping it. If it were typed as an interface or object, removing the cast would not compile.

Sibling files get the same treatment: an (object) cast on pluginID, a map cast on pluginDictionaryMap, string and int casts on registry and result-object values, and `res != 0` spelled as MIKResult.SUCCESS. Each of those needs the same check that the source type already matches. The SUCCESS comparison is only equivalent if SUCCESS is the zero member of the enum, and I still need to check that. Tests should pin that a non-baseline ID still throws InvalidCastException. They should pin that a failed CreatePluginSettings still returns FAILED_TO_MODIFY_POLICY without calling ModifyPluginSettings. They should also pin that the results of the modify and retrieve paths pass through unchanged.